In the pipe-network wizard, clicking a tab directly skips what Next and Previous do. The typed network fields are not saved, the navigation buttons are not updated, and the default pipe is not refreshed. The roughness formula chosen in its combo is never copied into the data. If there is no default pipe, a page change can fail. Reloading the categories, for example after an import, throws away the category and pipe type the user had picked. The file-import dialog is also never released. Every way of moving between pages should behave the same, and user choices should survive a refresh.

Update runs before each page change. It copies Tipo and Ambito from their combos into data and looks up the pipe type named in TipoCondottaComboBox through component.getTipologiaByNome. Then it casts condottaDefault to csiProduct, sets its Tipologia, and passes it to setDefaultObject. Next and Previous call it, but WizardTabControl_SelectedIndexChanged does not. A user who clicks a tab therefore reaches the page handler with stale data and with buttons that reflect the old page. Update also never reads cmbFormulaScabrezza, so FormulaScabrezza in data keeps whatever value the form started with.

My fix puts the Update call and checkButtons at the top of the SelectedIndexChanged handler, before the switch on the page Name. Since Next and Previous trigger that event, this covers them as well. The alternative is to hook tab clicks separately, and that would leave two paths to keep in step. Next and Previous still call Update themselves, so the copy now runs twice on a button press. The copy only assigns text and the same default pipe, so that looks harmless. Still, I need to check that calling setDefaultObject twice has no side effects in the component. I am also assuming checkButtons is cheap and only reads the current index.

The default pipe comes from the component on load, so condottaDefault can be null. In that case the Tipologia assignment fails whenever a type is found. I copy the network fields first, including FormulaScabrezza, and then return early when condottaDefault is null. The fields still reach data, and only the pipe part is skipped. I use object.Equals against null rather than ==, in case the csi types overload equality.

The category reload clears CategoriaComboBox and refills it from the local query, or from cmpTipologie when that query returns null. It then always selects index 0. That index change fills the type combo, so after an import the user's category and pipe type are lost. Before clearing, I save both texts. After refilling, I look up the saved category with FindStringExact and fall back to 0 when the result is negative. Items.Clear resets the selection, so setting the index still fires the change event and fills the type combo. Only after that do I search TipoCondottaComboBox for the saved type. I select it only if it is still present; otherwise I leave the default that the category handler chose. If the list is empty, nothing is selected, as before.

In the file import, ofdlg is never disposed, either on the early return when there is no cstTipologie object or after the dialog closes. I add a Dispose call on both paths. A using block would read better, but the early return sits inside the existing flow, so explicit calls are the smaller edit. If ShowDialog itself throws, Dispose is still skipped; I accept that here. I also update the header comment and the Update summary to describe the tab-click path and the null default pipe.

Tests should check several things. Clicking a tab copies Tipo, Ambito and FormulaScabrezza and updates the buttons. A page change with no default pipe does not throw and still copies the fields. A category reload keeps the category and type when both survive. It falls back to the first category when the saved one is gone, and it keeps the handler's type when only the type has disappeared.